The Maze Base minigame keeps its fixed values in scattered places. Its screen states are defined on the mutable game-state class. Its tile and entity types are borrowed from the interior constants. The April Fools date check goes through a separate date-constant holder. The level count is a standalone number, separate from the per-level table it describes. This makes the minigame hard to follow, and changes to the interior code can silently affect the maze. The Maze Base code should read all of its fixed values from one consistent home. What players see, and how the game behaves, must stay the same.

Today the Maze Base renderer switches on MazeBaseGameState.state and matches it against MENU, GAME, WIN and LOSE, which live as constants on the game-state class itself. The logic file does the same, and it also leans on InteriorConstant for TYPE_TENIMREC, TYPE_KEY, TYPE_BADDY, TYPE_EXIT and TYPE_DOOR. The win screen tests today.Month and today.Day against DateConstant.APRIL and DateConstant.FIRST. The UI shows "level N/M", where M is MazeBaseConstant.LEVEL_COUNT, separate from whatever table drives the per-level points.

The problem is ownership. State constants on a state class mix what changes with what never changes. Borrowing interior entity codes couples the maze to another module's numbering. A separate level count can drift from the table it describes. The project is already moving toward a single partial Constant class that holds modes, menu pages and similar values, so the cleanest route is to follow that shape.

For the maze, I move the screen states into MazeBaseConstant as STATE_MENU, STATE_GAME, STATE_WIN and STATE_LOSE. I give it its own tile codes (TYPE_EXIT, TYPE_DOOR) and entity codes (ENT_POINTS, ENT_KEY, ENT_BADDY). The date check switches to Constant.APRIL and Constant.FIRST. For the level total I use MazeBaseConstant.POINTS_PER_LEVEL.Length, so the displayed count follows the data. I could have kept LEVEL_COUNT and asserted that it equals the table length. Deriving the count removes a value that can go wrong, so that is the better choice. The cost is that the table must really have one entry per level, which still needs a look. I also considered keeping the interior codes and only aliasing them, but an alias keeps the coupling, so that is not worth it.

The switch statements need these to be compile-time constants, so the new state values must stay const, not readonly. They must also be distinct. The same holds for any switch on the entity and tile codes. The new entity and tile values also have to match whatever the maze generator or level data writes into GameState.wall3dTiles and entity.type. If those producers still emit interior codes, doors, exits and pickups stop working. I need to check every producer and update it in the same change. Every assignment to MazeBaseGameState.state elsewhere must switch over too, such as the back-key handler that returns to the menu. The old members should then be removed so that nothing keeps compiling against them.

A test should pin down that each state value maps to the right screen and handler, and that the level display's total equals the number of levels actually playable. It should also check that walking onto an exit or door tile and touching each entity type produce the same effects as before. Finally, the April 1 branch of the win screen should still trigger on that date only.